Starting a smart-trade strategy that is already running sets it back to a fresh start and loses the stage it had reached. A repeated start request, for example a duplicate click or message, should leave a running strategy alone. Strategies that are new or paused should still start normally.

The start path returns early in one earlier case. After that it sets `stg.Status` to `IsRunning`, registers the strategy with the order manager and runs the state machine again, even when that strategy is already running. So a second start probably restarts it from its first stage. I want to return early when `stg.Status` is already `IsRunning` and `stg.Context.Status` is `StateMachineStatus.Running`. Checking both matters. A strategy marked running whose machine is paused or stopped should still be allowed to resume.

A new strategy's `StrategyStateContext` is created and then started in the same method. I can't be sure what its default `Status` is. If it defaults to `Running`, the new guard could swallow the first start. So I set the new context to `Pause` right after creating it, which keeps the guard from treating it as already running. I still need to check whether the Start call that follows sets `Running` itself, and whether anything reads the context's status before that happens.

Tests should show three things. A second start on a running strategy does not change its current state. Starting a brand-new strategy still reaches running. A paused strategy can be started again.